When a picture is selected in the Rahmen list, the picture-number fields BildNr1 and BildNr2 of the single-picture import form should be filled with the selected one-based number. Today they are written on ImportBildLst instead. The selection should feed the import form the user actually works with.

After a selection in Dateien, Rahmen computes bnr as SelectedIndex + 1, because Bildname, the import form and Explorer all work with one-based picture numbers. It then writes bnr into ImportBildLst.BildNr1 and BildNr2. The target should be ImportBild, the form that takes a single picture number pair, so the fields get filled there. I point both assignments at ImportBild and fix the comment above bnr so it names ImportBild instead of ImportBildLst. Probably ImportBild also has BildNr1 and BildNr2 text boxes, but I still need to check that before relying on it.

The one-based offset stays exactly as it is. Bildname(5) giving "B005" is already covered by a test in ToolsTests, so nothing changes there. The edge case is the first list entry: with index 0, bnr becomes 1 and BM1 is refreshed. A form-level check should confirm that selecting entry n puts n into both ImportBild fields.